In the single-player league rank popup, the logic that picks the player's displayed rank when they aren't on the current page has an if/else whose two branches do exactly the same thing, guarded by an otherwise unused top-100 constant. Please simplify it without changing what players see.

When the loop over the current page doesn't find the player (isFound is false), the code checks whether myInfo.Ranking is at most RankingRequestMaxCount. Both the true and false branches assign myInfo.Ranking to myRankingNumber. The comment talks about the player being in the top 100, which suggests the branches were once meant to differ, but today the condition has no effect. It only makes readers wonder whether a case is missing.

I'll collapse it into a single assignment and reword the comment to say only that the player isn't on this page, so the cached rank is used. The constant then has no other use in this class as far as I can tell, so I'll drop it and keep RankingSlotCountPerPage. Behaviour is unchanged, and a check should confirm that ranks above and below 100 still display the cached value.